Grasshopper users need a way to offset a curve sideways by a set distance, like a ribbon, and get the pieces needed to build it. That means the offset curve, the cross-section lines joining each original vertex to its offset, and the strip surfaces between them. The component should be called RibbonOffset.

The test file already checks several curve components through the `Run.Component` helper. None of them offsets a polyline and also returns the geometry linking the original to the offset. A plain offset loses the vertex correspondence, so building a ribbon by hand is awkward. I am adding `RibbonOffset`. Its inputs are the curve `Crv`, the distance `d`, a side point `dPoint`, a plane normal `norm`, a boolean `B?` whose meaning I still need to settle, and a tolerance `t`. It has three outputs: the offset curve, the cross sections, and the strips.

The test should pin exact geometry for a case that is easy to reason about. It uses an L-shaped polyline from (0,0,0) to (10,0,0) to (10,10,0), offset by 2 toward (5,5,0), which is the inner side. The offset runs (0,2), (8,2), (8,10), so its length is 16. The cross sections at the two ends are 2 long. At the corner, the offset vertex sits on the mitre, so that section is 2√2, about 2.828427. With two segments there should be two strips. I compare the section lengths rounded to six places and in order, so the test also checks that the sections come out start to end.